The DVD component removal starts each cleanup command without waiting for it to finish, except at a few points. Several cmd/SetACL runs therefore work on the mounted image and its loaded registry hive at the same time. Some passes even repeat a search that an earlier, possibly still running pass is handling. The method can return and release its process handle while commands are still deleting. Each removal step should finish before the next one begins, so the order is predictable and nothing is still running when the method ends. The comments describing this behaviour should be corrected.

The method reuses a single Remove_Process object. For each component it sets StartInfo.Arguments to a cmd /C FOR loop and calls Start(). The loop takes ownership with SetACL, grants Administrators full control, and then runs RD, DEL or REG DELETE. Each of the first components has a winsxs directory sweep, a Manifests file pass and a SideBySide Winners registry pass. These are followed by System32 and SysWOW64 file passes and a run of Classes GUID key passes. Start() does not block. WaitForExit() appears only at a few points, after the last command of some groups, so it waits only for the child started last. Everything started between two waits runs side by side.

That concurrency causes the trouble. A winsxs sweep and the Manifests pass can work on the image together, and so can several REG DELETE loops on the same WR8_Software hive. The existing comments already admit the odd result this gives. The final class-key pass reuses the GUID of the first one, and it "only finds keys if that earlier pass, which may still be running, has not removed them yet". At the end, Close() releases the handle while untracked cmd processes may still be working. If the caller probably unmounts the image or unloads the hive next, those children are cut off partway through.

I could build one long cmd line per group, or keep a separate Process per Start and wait on all of them at the end. Both change far more than needed, and waiting on all at the end still leaves the passes overlapping each other. The code already has the pattern it needs: Start() followed by WaitForExit() on the same object. So I put a WaitForExit() straight after every Start() that lacks one. Every child then runs alone and in source order, and the argument strings stay exactly the same.

I also have to correct the comments that describe the old behaviour. The note before the first group's wait should say that the earlier commands were each waited for already. The repeated-GUID note should say the earlier pass has finished, so this pass only catches keys it did not remove. The comment before Close() should say every cmd process has been waited for by then. I need to check every Start() in the method, including those above the first group I edit, so none is left without a wait. The sibling removal methods for the languages and the other components share the same pattern. They need the same treatment, and their summary and inline comments must stop claiming that runs overlap.

There are edge cases to consider. WaitForExit() has no timeout, so a stuck SetACL or a REG QUERY waiting on input now blocks the method. The existing waits already had that risk, but it now applies to every step. Total run time goes up because nothing runs in parallel. When a search finds nothing, the FOR body never runs, cmd exits quickly, and the wait returns at once, so empty passes cost little. Exit codes are still not checked, and I am leaving that as it is.

A test should pin down the ordering. The test could swap in commands that log start and end markers and assert that no start comes before the previous end. It could also assert that no cmd child of the process is alive when the method returns. On a real mounted image, it is worth confirming that the repeated 9B8C4620 pass finds no keys after the first pass has finished.